The plugin's name "Kenya Fiscal Service" is hard-coded as the caption of every start-up notification and error message in the plugin entry point. The same name is also typed out in other places that show messages to the user. Because of this, renaming the plugin or keeping the branding consistent means hunting down every literal by hand, and one copy can easily drift from the others. All user-facing messages shown by the plugin should take their caption from one shared source, so the name only has to be kept correct in one place.

The plugin constructor shows a notification after a successful start. It has three catch branches, and each one shows the same "failed to start" error, logs, and calls PluginContext.Shutdown. All four calls pass the literal "Kenya Fiscal Service" as the caption. The timeout already comes from GlobalConst.TimeOutMessage. The caption string is duplicated here and, as the rest of the project shows, in the database helper and the cheque task processor as well. Nothing ties these copies together.

The timeout already lives in GlobalConst, so I'll put the caption there too as GlobalConst.PluginName and use it as the second argument in all four calls. I'm leaving the message bodies alone, even though they also contain "Plugin Kenya Fiscal Service". They are full sentences, and splicing the name in would make them harder to read without removing the duplication that causes trouble. Behaviour stays the same: the success and failure paths, the logging and the Shutdown calls are unchanged. The caption will only differ if PluginName is set to something other than the current text, and I'll set it to the same value. I need to add the constant to GlobalConst. The same cleanup also touches the other files, including the order external-data key and the database version used in the database file name. Those call sites need to switch in step.

There isn't much logic here to test. A check that GlobalConst.PluginName equals "Kenya Fiscal Service" would catch an accidental change to the caption users see. Beyond that, I'll check by hand that a failing start still shows the error with the expected caption and still shuts the plugin down.